The report generator's binding controls disagree on what the binding types are called. This control checks for "Code" and "ContextHelper" bindings. Other property controls check for upper-case names, or for "File" and "Control" where a script binding is meant. The parameter-type check spells "Reel" for the real-number type. Because of this, the controls can't be relied on to treat a binding the same way. I want every control to use one consistent set of binding-type names: script, context, custom and parameter. These should match the existing script and context icons and menu entries, so a script binding shows the same icon, text and tooltip everywhere.

This control shows list and visibility bindings for a frame. It switches on the binding's type. A script binding shows as the name followed by "()". A context binding is parsed with ContextInfo.FromFullPaths and shown with its dots replaced by " > ". The button's image index is 1 or 4, depending on whether CodeListLoop is set on this frame or only inherited. The show-item and show-loopable tooltips name the bound value only for script and parameter bindings; custom and context keep the generic tooltip. The menu handlers open a BindingForm for the chosen type and store a new BindingCode of that type. Today all of this refers to the members as Code and ContextHelper.

The problem is vocabulary, not logic. The icon enum here already says eIconIndex.Script and eIconIndex.Context, and the menu items are tsmiListScript and tsmiListContext. The binding type itself, though, is spelled Code and ContextHelper. Sibling controls use SCRIPT, PARAMETER and CUSTOM, and in places File or Control for what is plainly a script check. Those cannot all be members of one enum. So the enum and its callers have drifted apart. The File and Control comparisons probably also mean script-bound fields in those controls never got their "Bound on" tooltip. I want one set of names: Script, Context, Custom, Parameter. That matches the icons and menu entries that already exist.

I could add aliases and leave the callers alone. But aliases sharing an underlying value would make two case labels in the same switch collide. They would also keep the confusion alive. A clean rename of the members, with every reference updated, is simpler and lets the compiler find each stale use. The same pass fixes the "Reel" spelling of the real parameter type.

Behaviour in this file should stay the same apart from the names. The "()" formatting and the " > " path display stay as they are. The 1/4 image choice, the icon mapping per type and the tooltip rule all stay too. The context handler still falls back to GetBindingCodeFromParent when the frame has no context binding of its own, so the dialog opens at the inherited path. On cancel, the binding, icon and tooltip are left untouched. One thing needs a look before renaming: how bindings are saved. If the type is written by member name rather than by integer value, existing reports would stop loading, and a mapping for the old names would be needed. If it is stored numerically, keeping the member order and values avoids the issue.

Beyond this file, the enum definition needs updating, along with every control that switches on or compares binding types. That includes the script-field, parameter-text-field and other text-field controls, plus BindingForm, which probably branches on the type it is given. Any code that resolves bindings at report run time needs the same check. The parameter-type rename also needs its definition and every use updated.

A test should build a script binding and check three things: the list text reads the name plus "()", the icon is the script index, and the tooltip names the value. For a context binding on "a.b.c", the text should read "a > b > c". Custom and context bindings should keep the generic tooltip. The parameter-text-field and other text-field controls should now name the bound value for script bindings. Finally, loading a report saved before the rename should produce the same binding types, real-typed parameters included.